The title screen tests are named with job codes such as T1_ through T8_, and the class summary calls them "jobs T1-T8". The player tests use P1–P6 the same way and point at a jobs list. These codes mean nothing to someone reading a test name in a runner or a failure log unless they have that list open, and they will go stale if the jobs are renumbered or the list goes away. The test names and summaries should describe only the behaviour under test, with no outside numbering, while the tests keep checking exactly what they check today.

Today each test in TitleTests starts with a job code: T1_MainMenu_…, T2_NewGame_…, and so on up to T8_Quit_…. The class summary introduces them as "The title screen jobs T1-T8", and a section banner above them reads "Jobs". The rest of each name already says what is being checked. For example, Continue_SavedSlotOpensItsAreaWithThePlayerAtTheSavedPosition describes the behaviour fully. So the prefix adds no information. It only ties the test to an ordering kept somewhere else. The player tests follow the same pattern with P1–P6 and a summary that mentions jobs.md, so this is a convention used across the suites and not something odd in one file.

One option is to keep the numbers and add a comment explaining what each one refers to. That still leaves the tests depending on the external list, and it makes names longer in runner output. A cleaner fix is to drop the prefix and let the descriptive part carry the name. The summary becomes "The title screen, keys pressed into the title scene…", and the banner becomes "What each screen does", which says what the block groups together. In PlayerTests there is one case the plain rename does not handle: P1_Rule_NoDamageWhileKnocked uses "Rule" as its descriptive part. Stripping P1_ would leave a vague name, so I give it the subject of the job it belonged to and call it GetHit_NoDamageWhileKnocked. That keeps it next to GetHit_LowersHealth… when tests are sorted.

Next I check that no two names collide after the prefixes go. In the title file the eight remaining names all differ, MainMenu_, NewGame_, Continue_, Delete_, Options_, Controls_, Credits_ and Quit_, so dropping the numbers causes no clash. The test bodies, their Fact attributes and their setup through TestGame.Fresh() and Start() stay exactly as they are. Only identifiers and comments change. Other suites in the project probably follow the same convention, so I will search for any remaining T-, P- or similar prefixes and any other mention of jobs.md in summaries. I also need to check any filter, CI script or document that selects tests by their old prefixed names, because those would silently match nothing afterwards.

No new tests are needed here. The point is that the existing ones still run and pass unchanged under the new names. A full run should show the same number of tests, discovered and passing, as before the rename, which confirms that nothing was dropped or merged.